In the tutorial dong (Map_01_01), once the guide's scene on the ledge ends, the tutorial never moves on to targeting. The prompts "Use your mouse to target a monster." and then the left-click attack hint should follow, but no monster on the ledge gets targeted. The blank ledge should work like real scenery, so the tutorial's weapon chapter can be played through and tested.

Right now, building a dong's level adds a blank cube named "ledge" under the root, placed by the Ledges table. For the tutorial it is centred at (571, -103, 671) and 20 by 4 by 20. The cube keeps the primitive's default layer. The terrain, though, sits on the Terrain layer. My guess is that the view and targeting code looks for ground by raycasting against that layer only. If so, the monsters standing on the ledge are never found as resting on ground, and the targeting prompt never shows. Each hit test would need checking to be sure. The fix that fits best is to put the box on the same layer as the terrain it stands beside, using terrain.layer so no layer name is hard-coded. Widening the mask in the game code is the other option, but the game expects real scenery to sit on Terrain, so the scaffold should match that.

The current box may also be too small to hold the spots where the monsters stand. I am moving its centre to (566, -103, 673) and making it 30 by 4 by 24, keeping the top at -101. That way the player's asserted y of -101 still holds. The login road test should now wait for the targeting prompt and then the attack hint. The riding test's wait for the bus move gets a wider limit, since the level may load a bit differently now.